Saved progress should be read on the title screen, before the language is chosen and the run starts. After a restart, the run button should continue in the saved world with profile names intact. That early load must still find the default artefact and weapon pictures.

Today SceneRun registers the default artefact sprites, spDefArt and spDefWeapon, under "Sprites/" directly, after PersistentControllers and before SaveControllers. The ArtefactLoader reads the Sprites folder during GV.Load. Once StartCtl.Start calls GV.Load, the load can happen before SceneRun has run. Then those two sprites would probably be missing from the folder when the artefact tables are read. SaveControllers already registers the mission signs for exactly this reason: MissionLoader reads MissionSigns during GV.Load.

So I'll move the two registrations into SaveControllers, next to the mission signs, so every asset GV.Load needs is registered in one place. SceneRun still calls SaveControllers, so the run scene still gets both sprites. I still need to check that the title scene also calls SaveControllers. If it doesn't, that scene needs the same registrations.

The test helper that resets statics must also reset GV.vSave and GV.vSaveGlobal, because rerunning the type initializer leaves them as they were. A test should cover the full path: start a run from the title screen, reach world 2, and restart. It should then check that the run button resumes world 2 level 1 and that the profile name survives.